In GetEbaySiteExtension, the local variable that holds the eBay domain suffix is named sEbaySiteID. It sits right above GetEbaySiteID, which deals with actual site IDs. That makes the method misleading to read and easy to confuse with its neighbour. The variable's name should match what the method returns: the site's domain extension.

GetEbaySiteExtension switches on m_theCountry. It assigns "com.au", "ca", "co.uk" or "com" for Australia, Canada, UK and USA, and returns that string. Any other country falls through to the empty string it started with. The local holding the value is called sEbaySiteID, even though these are domain suffixes and not site identifiers. The very next method is GetEbaySiteID, so the wrong name invites mix-ups, for example copying a case between the two methods and putting the wrong kind of value in.

I'm renaming the local to sEbaySiteExtension throughout the method and leaving the values, the switch and the empty-string default exactly as they are. The public method name stays unchanged, so callers are not affected. Since the variable is local, the rename can't reach anything outside this method. Behaviour doesn't change, so no new test is needed. A check that each country maps to its suffix, and that an unlisted country returns the empty string, would still be worth adding.